The road-light settings are kept in a folder spelled "machine" in lower case, while the project elsewhere probably uses "Machine". Settings should live in one consistently named folder. The tests also need tightening. One test opens the road-light window and leaves its settings file behind, which can skew later light tests. The About-window check fails without saying which window appeared. The saved-MAC check should report the file's full contents when it fails.

Both LightValueSerialize methods, the frmAllLight one and the one for Light45Value.INI, build their path as StartupPath plus "\machine\". They should use "Machine", and their summary comments should say so too. The test LightsComeFromTheirSettingsAndReachTheBoard creates and cleans that folder itself, so it has to use the same spelling. Otherwise it would be pinning down a name the code no longer uses. Windows probably ignores the case, but the test should still match the code exactly. I am only changing the spelling, not moving the path into a shared constant. Each serializer already owns its own path, and the change should stay small.

The menu-walking test opens frmAllLight and closes it. Closing it probably writes LightAllValue.INI, and that stray file could then feed values into a later test that expects a clean start. I will delete the file right after the Close. In the About test, Assert.NotNull(shown) tells me nothing when the wrong modal appears. I will record the modal form's type name and use it as the Assert.True message, so a failure names the window that was actually shown. For the cmd_mac file, Assert.Single followed by Assert.Equal on the first line hides the extra lines when there are several. Comparing the whole array against a one-element array still requires exactly one line with the joined MAC list, and a failure shows everything that was saved.